When starting an upload or writing its request stream throws, the error is handled but the uploader stays marked as uploading. That flag is probably what blocks new uploads, so one failure can stop all later uploads. A failed step should clear the uploading state so later uploads can proceed.

Right now BeginUpload and HttpRequestCallback each wrap their work in SafeExecute. That catches and handles an exception, but neither method finds out that anything went wrong. The isUploading flag is probably set true before BeginUpload runs, and it is probably cleared only further along the chain, most likely in GetResponseCallback. If building the request, BeginGetRequestStream, writing the body or BeginGetResponse throws, that later step never runs and isUploading stays true. I still need to confirm where the flag is set and how it gates new uploads.

So I'll switch both methods to SafeExecuteInternal, which returns a bool. Each lambda returns true only after its async call has been issued, and when the result is false I reset isUploading. I'm assuming SafeExecuteInternal returns false on an exception, which I need to check. I'm keeping the reset outside the lambda and not putting it in each catch, because SafeExecute's handling is shared. A test should make each step throw and then confirm that isUploading is false and that a new upload can start.